The nature ambience controller talks to FMOD directly. It creates and starts its own event instance, stops it with fade-out, and sets parameters on it itself. This duplicates the event lifecycle handling that the project's shared 2D event controller already provides. Ambience should go through that shared controller so that event handling lives in one place, while smoothing and trees/birds toggling keep working as before.

Right now AudioAmbienceController keeps a raw FMOD EventInstance and its own m_isPlaying flag. Play lazily creates the instance from C_AMBIENCE_EVENT if it isn't valid and then starts it. Stop stops it with ALLOWFADEOUT when valid and clears the flag. Update bails out when the flag is false; otherwise it lerps each target parameter and calls setParameterValue on the instance. That is a second copy of the lifecycle logic AudioGeneric2DController presumably already owns, and it pulls the FMOD namespaces into a class that should only be about smoothing and toggles. I'll hold an AudioGeneric2DController with Event set to C_AMBIENCE_EVENT. Play, Stop and SetParameter delegate to it, and Update asks IsPlaying() instead of a local flag. Both FMOD usings then go away.

One difference needs checking. The old flag flipped to false right when Stop was called. The generic controller's IsPlaying might stay true during the fade-out, which would keep parameter updates running while the sound fades. That's probably harmless, but I should confirm what it actually reports. I also need to check that its Stop allows fade-out, and that it handles Play being called again on an existing instance the way the lazy creation did. A test should cover Play then Stop, and show that Update pushes lerped values through SetParameter only while the event reports playing.